The reference-RPM calculation declares picksDataFromTestList as an empty list and then overwrites it right away with a FindAll result. The wasted allocation and split declaration add noise. I want this tidied so the code reads cleanly, with the calculation's behaviour unchanged.

Right now the code builds a new List<MS_dataS>, leaves it unused, and on the next statement replaces it with the result of lista.FindAll. That filter keeps samples whose Potenza is strictly greater than MS_watt_rif_65 and strictly less than MS_watt_rif_80. The first allocation is thrown away at once, so it costs an object for nothing and pulls the declaration away from the line that gives it meaning. The fix is to declare and assign in one statement. FindAll always returns a list, possibly empty, never null, so the later foreach over it and the add_rpm_picco accumulation behave exactly as before.

This is part of a wider redundancy cleanup. Elsewhere in the same cleanup I also drop a redundant float cast, a redundant uint cast and a doubled semicolon. None of it should change results. A useful check is that the mean RPM for a fixed sample set is the same afterwards, including when no sample falls inside the band.